Two things in the Twitter features misbehave. A one-chunk threat such as the knight counts as over the moment it becomes active, before its chunk is laid and before its tweet leaves the queue, so the next threat cannot reliably pick up the next tweet. On the main menu, the death-card banner stays up even after its share reward has been paid, and nothing invites the player to tweet a new high score. The wanted behaviour is this. A one-chunk threat ends only once its chunk has consumed its tweet. The death banner hides after it has paid and comes back on the next death. A high-score banner shows after a record run and opens the tweet composer.

`OneChunkThreat.Update` returns true unconditionally today, so the threat counts as finished as soon as it is active. TerrainBuilder is supposed to lay exactly one chunk for it. That chunk is also what takes the threat's tweet off the queue. If the threat is over before that happens, the tweet the next threat should get is still stuck behind the knight's. I want the threat to last exactly until its tweet is no longer at the head of the queue. Comparing `Backend.PeekTweet()` against the threat's own `Tweet` says that directly. It needs no separate chunk counter and no flag that TerrainBuilder would have to set. It also keeps the class's promise of a single set piece. The file needs `SweetMeat` for `Backend`, and the class comment should say the threat ends when its chunk is laid, not when it is active.

The death card's condition, `CTACheckDeathToShare`, only checks `ReplayRecorder.Texture != null`. Once any run has produced a screenshot, the banner shows forever, even after the share reward has been paid. The reward itself apparently pays once; the old test checked that a second share through `menu_main_shareButton` left the coins at 100. So the problem is the banner hanging around, not double payment. Each run's screenshot gets a new file name in `ReplayRecorder.lastFilename`. I can remember which file name was rewarded and hide the banner while that name is still the latest. A new death means a new name, which brings the banner back.

To learn when the reward lands, I hook `Backend.successfulShareRewardRequestListeners`. Banners are probably built again each time the menu appears, so a registration in the constructor would pile up handlers. I remove the handler before adding it, and keep the handler and the remembered name static. For the high-score banner I add a condition that reads the last run's score from `Session.info[Session.SCORE_LAST_RUN]`. It requires that score to be above zero and equal to `Player.HighScore`, so the banner stays hidden on a fresh profile where both are zero. The banner configuration probably also needs a "NewHiScore" entry that uses this condition and composes the "newHighscore" tweet. I still need to check where those banner entries live.

The old test forced the action onto `menu_main_callToAction1` with `SetAction` and never exercised the real conditions. The new one should find the banner by its displayed text among the two call-to-action slots. It should check these steps in order:
- no death banner before any run;
- after a run and a kill, the death banner pays 100 over whatever coins the run left, and the coin counter shows that amount;
- the death banner is then gone;
- the high-score banner prints the composer line with the formatted high score;
- the share button pays nothing more;
- after another death, the death banner is back.

Capturing console output is currently a private helper, `Printed`, in CharactersAndSettingsTests. I am moving it to `TestGame` so both test classes share it, and updating the two call sites there.

The knight test should seed the tweet file with the anvil tweet listed first and the knight tweet second, since the source lists the newest first. It restores `Twitter.TweetsPath` in a finally block. It also sets terrain info so threats come early and often. The runner has to survive: the test taps a fixed distance past the start of each new knight or billboard chunk. Stepping stops once the anvil threat holds the "a" tweet, capped at 60*60 steps. The test should pin down that exactly one knight chunk appears, and that while it is on screen the head of the queue is no longer the knight's tweet. At the end the anvil's tweet must be the head, the knight threat must be `INACTIVE`, and the engine must have logged no errors.